The training-record save page takes whatever `PrevUrl` the request carries and keeps it as the address to go back to. It should only honour plain addresses inside our own site and ignore anything else, so a crafted link cannot send users somewhere outside the application.

Right now, if `Request.Params["PrevUrl"]` is present, the page runs it through `publics.ReplaceString` and stores it in `ls_PrevUrl` with no check on where it points. That variable is probably used later to return the user after saving, so any value in the request, including a full address on another host, is taken as is. `ReplaceString` only rewrites characters; it does not judge the destination. The project already has `DranoVio.Components.Publics.IsPlainLocalUrl`, so I reuse it instead of writing new parsing here. That keeps this page consistent with the rest of the code and needs no change in any other file.

I run the check on the raw parameter, before `ReplaceString`, so the decision is about what the client actually sent. When the value fails, I skip the assignment and `ls_PrevUrl` keeps whatever it was set to earlier, which is probably an empty or default return target. That path needs a look to make sure it still behaves sensibly. The `Username` handling stays as it is. A test should confirm three things: a local relative path is kept, an absolute external address is ignored, and a missing parameter behaves exactly as before.